The Yes/No confirmation dialog that carries an identifier back from the client takes any object. The only real use is passing a romaneio, which the client returns with its answer so it can be fetched, for example as a PDF. Callers should only be able to attach a romaneio identifier, so mistakes show up at compile time and the dialog's intent is clear.

Today `PerguntaSimNao(string mensagem, object? identificacaoParametroComunicacao)` builds the plain `PerguntaSimNao(mensagem)` dialog and sets `IdentificacaoParametroComunicacao` to whatever was passed. Because the parameter is `object?`, anything goes, including null or an unrelated value. It also probably catches calls that were meant for another two-argument overload. The doc comment only says "the identifier", so the contract lives in callers' heads. I am narrowing the parameter to `MelveLin.DTO.Models.Pecas.RomaneioIdentificador` rather than adding a second overload next to the `object?` one, since keeping both would leave the loose path open. I am using the fully qualified name, which avoids touching the usings. I am also moving the method to the end of the class and spelling out the PDF purpose in the comment.

Every existing caller of the two-argument form still needs a look. Any that pass something other than a romaneio identifier stop compiling and have to be fixed. A caller passing a literal null may bind differently, or fail if the type is a struct. A test should check that the returned dialog matches `PerguntaSimNao(mensagem)` in text and buttons, and that `IdentificacaoParametroComunicacao` is the same romaneio instance that was passed in.